When saving a purchase record in the purchase edit dialog, the material lines are written before the order number is checked. If a new record is rejected because its order number already exists, the material rows have still been saved under that number. The same early write happens on edit. Material lines should only be stored once the record's checks have passed, so a rejected save leaves the stored data unchanged.

Right now BuyEdit's save handler calls SaveMaterial straight after the order-number-empty check and before it branches on IsAddRecord. In the add branch it then looks up the order number in 采购记录. If a match is found, it focuses OrderID and exits. By then SaveMaterial has already run, so material rows are stored for an order whose header is never inserted. That probably also throws off stock figures, since other forms sum 数量 from 采购配件材料.

I'll move the call into each branch so it runs just before the header write. In the add branch that means after the duplicate check and before InsertRecords. In the update branch it goes before UpdateRecords. I'm not putting a single call after the If block, because the inserts and updates are the header writes themselves, and each branch handles its own success. SaleEdit and HairdressingOrderEdit get the same reordering.

A test should cover two cases. First, a duplicate order number on add must leave the material table unchanged. Second, a valid add or edit must still write both the material rows and the header.